The flow that starts after a player finishes the last playable level has no end-to-end coverage. When the map is reached past the final level, Hefty's Challenge should be offered. Bubbles popped in a challenge level should be saved as a score. Opening the challenge from the collection screen should show the leaderboard with the player's rank and score, and Play should load an infinity gameplay level. We need a test that guards this whole path.

The existing tests in this class drive the game through helpers like ReachMap, Until, Run, Dismiss, Popup and Screen, and they check coins and minimap popups. None of them covers what happens after MaxPlayableLevel.MaxLevelNumber. I want one scenario that walks the whole post-game loop. Reaching the map at the level before the max should raise HeftysChallengeLeaderboardPopup and set Player.activeChallengeId to "heftys_live". Then I simulate play by feeding ColoredBubble instances into ActiveChallengeData.BubblePopped, the same way LannodexBubbleShooter probably counts pops, and persist them with ChallengeManager.SaveChallengeProgress. I do this rather than actually playing a level, which would be slow and flaky.

After that I load the collection scene, wait, clear any popups, and click ChallengeModeHud. The test should pin down several things. The leaderboard popup reopens. playerRank is 1. The score text shows exactly 42, which checks that the save round-trips. Pressing m_playButton logs the LannodexGameplay load. The level configuration flag "isInfinity" is true. The Until("none") result is deliberately not asserted, since there may be no popup left to dismiss. The rank of 1 assumes a single local entry, which I should confirm still holds.